After a map loads, event 108 does not report anything about it: which map is loaded, or where its first and last tiles are. Once the map file is parsed, the shared game data should hold the map's name and its tile bounds, so event 108 can report them.

AutoMapShowScript reads the map file and stores its size, tile size, theme and colour in its own fields. It then builds m_tiled as an m_width by m_height grid. None of this reaches GDataClassScript.Instance, so whatever serves event 108 has no map name or bounds to return. The simplest place to fill these in is right after the header fields are read and before the grid is built, because m_width and m_height are already known there. I take the map name from c_filePath with Path.GetFileNameWithoutExtension rather than from a field in the file. The file probably has no name field, and the file name is what identifies the map.

The bounds are inclusive. The start is 0,0 and the end is m_width-1, m_height-1. A test should load a known map and check m_curMap, both start values and both end values. On a 1×1 map, start and end should be the same tile. I still need to confirm that Path's namespace is imported in this file, and that GDataClassScript declares these five members with types that accept the values.